The servo mapping file's per-channel key names, like Servo00Name and Servo00Guid, are built by hand in several places: once when reading the file and again when writing it. If the reading and writing code ever disagree on the format, saved mappings stop loading. The key format should be defined in one place so that loading and saving always match.

Today the loader calls GetPrivateProfileStringW with keys made by concatenating "Servo", the channel index formatted with "D2", and the field name, once for "Name" and once for "Guid". The save routine repeats the same concatenation when it writes lines of the form key=value. That is four copies of one format. If one copy changes, for example a different padding or prefix, the file written by one path would no longer be read by the other, and nothing would catch it. I'll add a small static helper that takes the channel index and the field name and returns the key, and use it in both the loader and the writer. A string constant for the prefix alone would still leave the "D2" formatting duplicated, so a function is the better choice. A doc comment on it gives Servo00Name as the example.

The behaviour must stay exactly the same. The loader still stops at the first channel whose Name key is missing (DeviceFullName comes back null), and it still treats an empty name as an empty mapping. The writer still puts "=" directly after the key. A test should save a few mappings, including an empty one, and load them back, then check that the names, GUIDs and IsEmpty flags match. It should also check that the written file uses keys of the form ServoNNName and ServoNNGuid, so files saved before this change still load.